In the tablet views, several local variables have misleading or inconsistent names. These include a SQLite connection called "table", a download result called "downloadData", and a language code that is fetched and never used. Locals should be named for what they hold and unused ones removed, so the page logic reads clearly.

In this page's appearing handler, the boolean returned by `_model.DownloadTourData(AccessCode, IsScanned)` is stored as `downloadData`, which makes it sound like a payload. The `SQLiteAsyncConnection` is called `table` even though `.Table<Tour>()` is then called on it. Inside the `count > 0` branch, `lang` is read from `App.LanguageCode` and never used before `DashboardPage` is pushed. I'll rename these to `isDownloaded` and `connection` and drop `lang`. Behaviour stays the same: the same download call, the same count query, and the same dashboard-or-anonymous navigation.

The other tablet pages have the same naming issues, so I'm applying the same cleanup there for consistency. That means camelCase `app` instead of a local named `App` that shadows the type, `languageCode` instead of `_language`, `code` and `_deviceLanguage`, and `isCatalogUpdated` for the `UpdateCatalog` result. I'll also remove an unused connection in the scan page's back command. Nothing here needs a new test; the existing navigation paths should simply behave as before.